The command-line driver cannot exercise dragging. The eye-rigging handles in the ClassicSanic scene are meant to be dragged, but the driver can only tap, swipe, slide and click the mouse, so nobody can move a rig from a script and check that it moves and that its place is kept. Tapping is also ambiguous: when two buttons, labels or objects share a name, a tap always hits the first. I want a way to drag a named object by a pixel offset, and a way to pick which of several same-named targets a tap hits.

Right now the main loop dispatches commands like "tap", "swipe" and "slide". Tap takes a name and walks GUI.LastFrame for a Button, then a Label, whose text or image matches, and queues a tap at the first hit. Failing that, it takes the first active GameObject with that name and fires its Button, Toggle or PointerClick triggers. So there is no way to reach a second match. DragUI now implements IDragHandler and moves the object in the camera's view plane by the event's delta, but nothing in the driver sends such an event.

For duplicate names I'll let the tap argument end in "#N", meaning the N-th match, in the same order the screen command lists them. I split on the last '#' and only if what follows parses as an int, and only when the '#' is not at position 0. That way names that contain or begin with '#' but have no number still work as before. The GUI search becomes Where, Skip(N-1), Take(1) per kind, and the object search gets the same Skip. The skip is applied inside each kind separately, so "#2" means the second Button, or, if there is no second Button, the second Label. That seems acceptable. A "#0" gives a skip of -1, which Skip treats as zero.

For dragging I'll add a "drag" command taking "name DX DY". The last two words are the deltas and the rest, joined by spaces, is the name, since object names could have spaces. I'd rather call the IDragHandler components directly than queue fake pointer input. DragUI only reads eventData.delta, and going through the EventSystem would need raycasts and a real pointer drag sequence. I still fill in position as the object's screen point plus the delta, so handlers that read position get something plausible. If no active object has the name, or it has no drag handlers, the command prints "nothing to drag named ..." and returns, matching tap's message style. The deltas parse with the invariant culture so "1.5" works in any locale. I have not guarded against fewer than two numbers. That input would leave the name empty, so it would usually print "nothing to drag named " rather than throw.

The test side should pin down DragUI itself. It should drag the left rig by (100, 50) and expect a world step of that many pixels times 4·tan(30°)/384. The eye joint should look at the rig's child, goBack should save the place, and a reload should restore it so that a second drag adds another step. The driver commands can then be checked by hand against that behaviour.